Several coupler classes pass the default percent-of-Vcc level to CParameterValue as a whole-number double wrapped in Math.Round and cast to int, for example 0.0, 20.0, 70.0 and 100.0. This hides simple constant values behind a rounding call that can never change them, and it makes readers wonder whether fractional levels were once intended. The same pattern is repeated across the sibling coupler files. I want these defaults written as the plain whole numbers they already are, with every coupler producing exactly the same parameter values as it does now.

Right now, each lazily built parameter group creates a CUnitVoltage in PercentOfVcc and passes a level as the last argument of CParameterValue. In this file, Vol/Voh for C2C3C4C6C7C8 get (int)Math.Round(0.0) and (int)Math.Round(100.0). Vil/Vih for C7 get (int)Math.Round(20.0) and (int)Math.Round(70.0). The pull-up voltage for C4C6C7C8 gets (int)Math.Round(100.0). Each argument is a whole double literal, so rounding returns it unchanged and the cast gives 0, 100, 20, 70 or 100.

The trouble is only that it reads badly. The round-and-cast makes a constant look like a computed value. The comment above the Vol/Voh block has to explain that Math.Round of a constant just gives a plain integer, which shows the code isn't saying what it means. I'll replace each wrapped expression with the integer literal itself. The other arguments (the MAXI/MINI/STEP/DEFAULT constants, the resource strings, the unit object) and the target fields m_VolVohC2C3C4C6C7C8, m_VilVihC7 and m_VohPu stay as they are.

I could instead pull the levels into named constants next to VOL_DEFAULT and the others. But the sibling coupler files use the same inline numbers, and inline literals keep every file uniform and the change small. The comments nearby already name the levels, for example 0 for Vol and 100 for Voh. Keeping the double form and dropping only the cast isn't an option, because the cast shows the parameter takes an int.

Edge cases are few. Math.Round uses banker's rounding by default, which matters only at .5, and none of these arguments has a fractional part. So each value is identical and overload resolution lands on the same int parameter. The same rewrite goes into the sibling coupler files for their Vol/Voh and Vil/Vih groups, including the C6 Voh default of 36. Any comment there that explains the rounding is trimmed to say only what the level is. In this file, the comment above the Vol/Voh block still describes Math.Round, which no longer appears in those calls, so it needs a look. It probably should be reduced the same way.

There is no change in behaviour to test for, so a test should pin down equivalence. After the change, build each group and check the level stored in each CParameterValue. That means 0 and 100 for Vol/Voh, 20 and 70 for Vil/Vih, and 100 for the pull-up. Also check the unit stays PercentOfVcc and the min, max, step and default are untouched. A quick check that the code still compiles without the Math usage in these calls, plus such value assertions per coupler, is enough.